Opening the subscription offer shows no store prices when the subscription prefab's "Deals" container also holds a child that is not a deal, such as a label. Non-deal children there should simply be skipped so the offer still shows prices and savings. Any genuine setup failure should be reported rather than silently ignored.

In the subscription setup I walk the children of the deals container and pick out the single-game unlock by checking `deal.name` against "BuyOnlyThisBundle". A child that carries no deal component probably yields a null `deal`, so that comparison throws. The whole setup sits in a try block whose catch is empty. The exception therefore ends the loop early and silently, and `SyranexFreeMode.Instance.InitializePurchasing` is never reached. That is why prices vanish without any message. My fix is to guard the name check with `deal != null`, which treats a non-deal child as simply not a deal. The logic before this check may also touch `deal`, and that still needs a look.

I also want the catch to stop swallowing errors. It should call `SyranexError.ThrowSyranexError` with a clear message, the exception text and a stack trace, so the next failure is visible. I am not relying on the catch alone to recover.

The test should add a plain "Note" object under "Deals", register a player, open the subscription, and assert that the deals are showing with the store price text.